The basket test helper spells out the full namespace-qualified type for the navigation service in its signature. It makes the signature long and clutters the file next to the other imports. The test file should read cleanly, with the navigation type referred to by its short name like everything else.

OpenBasket in BasketJobs takes a VmHost and a navigation service. It names the service as Talvotor.Core.Services.Navigation.INavigationService, fully spelled out, because the file only imports the Basket, Catalogue and OfferProductDetails view-model namespaces. The helper then navigates to BasketViewModel and fetches it from the host. The Shopper helper already returns INavigationService by its short name. So this file is the odd one out. Alongside this, StartAsync is losing its signedIn parameter and always signs the shopper in, and I'm tidying the tests that use it.

The fix is a using directive for Talvotor.Core.Services.Navigation at the top of the file, plus the short name in the OpenBasket signature. I'm not adding a type alias, because nothing else in the file clashes with that name. Behaviour doesn't change. The existing basket tests, which assert that BasketViewModel is the last shown view model, only need to compile and pass as before. I should probably check whether any other calls in BasketJobs still pass signedIn to StartAsync, since that argument no longer exists.